The menu report prints status-bar, grail-menu and Xelputter-post details even when there is no player in the field, such as on the title screen or while a save is loading. Those lines describe the field, not the menus, and so they show up as noise or stale values in snapshots of non-field screens. They should appear only while a player exists.

Right now `ReportMenus2` reports the mantra rows, then calls `ReportPauseMap` and `ReportStatusBar` without any condition. After that it finds the `L2System` and checks `sys != null` separately for the SEIHAIMON grail flag and for `getXeleptterStuckCount()`. None of this depends on a player being present. So the status bar, and any leftover flag or post count, gets reported on screens where the field isn't running. Those values are probably meaningless there, or left over from an earlier session.

I'll look up `L2System` first. If it is missing or `getPlayer()` returns null, I return early, right after the pause map. `ReportStatusBar` moves below that guard, which also lets me drop the two repeated null checks. I keep `ReportPauseMap` above the guard and leave the mantra part as it is, because those belong to the menus themselves. Gating each line on its own would spread the same condition around, and one early return makes the split between menu and field clearer. I'm also updating the header comment to list what the function reports.

A test should check two cases. With no player, the output has the mantra and pause-map lines but no status bar, grail menu or Xelputter line. With a player and the flag set, "grail menu: open" still appears.